Validating an inventory in the dated inventory form can end with the user declining the "date antérieure" prompt. Nothing currently checks what happens to stock then. The differences should start from the announced inventory date and correct that day's stock position to the counted quantity. This path runs on every validation where no earlier date is chosen. A regression here would silently leave stock positions wrong, so it needs an automated check.

The only thing I am adding is a test; no production code changes with it. The scenario is validating a draft inventory in Form_inventaire_date. The draft is loaded through charger_inv, a stock is picked in stk_comboBox1, and Enregistrer is called with true. When the form asks whether to use a date antérieure, the answer is No. In that branch the differences should be applied from the inventory's own date. I am pinning that down by looking at the position_stock row that already exists on that same day.

The fixture is small and deterministic. It deletes any earlier inventaire, elem_inventaire and position_stock rows for the ids it uses, so reruns start clean. Then it sets art_pruht to 5 on article 7501 and inserts inventory 7522 dated cast(getdate() as date) with inv_manuel 'D'. That inventory has one line with a theoretical quantity of 2 and a counted quantity of 3. There is also one position for that article and ref dated today, with ps_qte 2. The position sits on the inventory day itself, not after it. That is the boundary I care about: a comparison on the date that treats "from the inventory date" as strictly later would skip the row.

The test answers the prompt through Repondre. It matches only a MessageBoxForm whose msgbox_text contains "date antérieure" and sets DialogResult.No, so any other dialog is not swallowed by mistake. The assertion is that ps_qte for article 7501, ref 1 becomes 3. The form is disposed in finally, as in the neighbouring tests.